The test suite and helper code call routines by opaque three-letter names like omg, ppg, ozq and pbb, so nobody can tell what a test exercises. Give these routines meaningful names that say what they do, so the tests read clearly and can be maintained.

The startup test touches a global list head called omg and a registration routine called ppg. The test registers two facets and checks two things. First, only the first registration moves __onexitend_app_domain, so the exit hook is installed once. Second, _app_exit_callback clears the head and destroys exactly one facet, while g's count drops from 2 to 1. Nothing in those names says any of this. I am renaming them to _Fac_head and _Facet_Register_m, which match the facet registry they belong to. This follows the same effort elsewhere: constructor, append, count, destructor, value, key, _Pow_int.

Many of the new names are shared across overloads, such as constructor and destructor. Those calls resolve by parameter type, and each overload has to differ in its parameter types. The declarations of omg and ppg, which probably live in another file, need the same renames. The test's assertions and behaviour stay exactly as they are. Only the identifiers change.